Some company server calls need a different timeout than the one fixed for their key in ApiConfig.xml. Today `CallApiAsync` always uses the configured timeout, so a caller cannot give one call more or less time without changing that key's configuration for every caller.

Right now `CallApiAsync` looks up the key's entry with `ApiData.GetApiData(apiType)` and copies every setting from it into the request model, including `Timeout = apiConfig.Timeout`. The caller only supplies the arguments and the post data, so nothing it passes can change the timeout. Editing ApiConfig.xml would change the timeout for every caller of that key, which is not what I want.

I'll add an optional trailing `int timeout = 0` parameter, in seconds, and use it only when it is above 0. Otherwise the request falls back to `apiConfig.Timeout`. Putting it last with a default leaves all existing callers compiling and behaving as before. Zero or a negative value means "use the configured timeout", and I'll say so in the doc comment. The callers that need this can then pass a value. A test should confirm two things: a call with no timeout keeps the configured value, and a positive timeout replaces it.